The OPML wrapper code has leftover clutter: a temporary variable used only to remove an element from its parent, and a private outlines field that the Outlines getter writes to but nothing reads. It should be tidied so readers aren't misled into thinking the collection is cached, with behaviour unchanged.

When a value is set to null on an element that exists, the setter stores e.ParentNode in a local p and then calls p.RemoveChild(e). The local adds nothing, so I can call RemoveChild directly on e.ParentNode. The Outlines getter assigns its result to a private outlines field on every call. That field is probably read nowhere else in the class, so it only suggests a cache that does not exist, and the comment says every get deliberately rebuilds the wrappers from the current XML.

I will drop the field and return the new ElementCollection directly, rather than turning it into a real cache, because caching would stop edits made to the XML elsewhere from showing up. I still need to confirm that no other member reads the field. The behaviour to pin down in a test: two reads of Outlines made after the XML is changed externally both reflect the current outline children, and setting a null value removes the element from its parent.